Tapping a player or partner name in the tournament view crashes with a NullReferenceException if the hosting page hasn't subscribed to the corresponding tapped event. Hosts that don't care about these taps shouldn't need a dummy handler just to avoid a crash.

Right now Player_Clicked and Partner_Clicked raise PlayerSelectedTapped and PartnerSelectedTapped by calling the delegate directly. A C# event with no subscribers is null, so any tap on a name throws unless the host wired up a handler first. The comments even document this as a rule. The selection commands, PlayerSelectCommand and PartnerSelectCommand, are not invoked from these handlers, and I'm leaving that as is.

The fix is to use the null-conditional invoke on each event. It skips the call when nothing is attached, and it reads the delegate field once, so a handler detached between the check and the call can't cause a race. I'll rewrite both comments so they describe the new behaviour instead of demanding a handler.

A test should check two things. First, tapping with no subscriber does not throw. Second, when a handler is attached it still receives the original sender and EventArgs for both the player and partner taps.